The maintenance view crashes when the cluster contains nodes that only have a storage part or only a gateway part, as happens with storage-only or gateway-only licences. Selecting such nodes and changing their state throws a null reference error, and refreshing the view's button states also fails when the cluster has no gateway side. Separately, rebooting several selected nodes silently stops at the first node that cannot be found in the global node list, so the remaining nodes are never rebooted. All of these actions should work for mixed clusters, and one bad node should not block the others.

In the state-change handler, each selected `ServerNode` is checked by reading `GatewayNode.Management.NodeState` and `ObjectStoreNode.Management.NodeState` directly. On a node that has only one part, the other property is probably null, so the first condition throws, unless the node has a gateway part that is offline, before anything is added to `lStateChangeList`. The two `else if` branches gated on `myClusterNode.License.IsGateway` and `IsStorage` read those same properties without a guard. When `IsGateway` or `IsStorage` is set and the matching part exists, they no longer throw once the first condition stops throwing, but I can't count on that flag matching what every selected node actually has. So I want each read of a part's state guarded by a null check on that part. A missing part then counts as "not offline", and the node is judged only on the parts it has.

The reboot loop looks up `StatusMonitor.FindGlobalServerNode(serverNode.IPAddress)` for each selected node so it has a name for error reports. If the lookup returns null, it writes a trace line and then `return`s. That leaves the method entirely. Every node after the missing one is skipped, and whatever the method does with `errorList` after the loop probably never runs. Using `continue` keeps the trace line, skips only the node that cannot be resolved, and lets the rest reboot. I'll update the comment so it's clear the skip is on purpose.

In the routine that recomputes the view's flags, `isVirtualIp` is read from `myClusterNode.GatewayClusterNode.PublishedConfig.VirtualIpEnable`. A cluster with no gateway side probably has a null `GatewayClusterNode`, which makes this throw. A virtual IP only makes sense with a gateway, so short-circuiting to false when `GatewayClusterNode` is null is the right meaning, not just a way to avoid the exception. Other uses of `GatewayNode`, `ObjectStoreNode` and `GatewayClusterNode` in this control probably have the same weakness and still need a look. I'm keeping this change to the paths that are known to fail.

Tests should cover several cases. A storage-only node whose object store is offline should be added to the state-change list without an exception, and the same goes for a gateway-only node whose gateway is offline. A node with one missing part and one online part should not be added. A reboot over three selected nodes, where the middle one is missing from the global list, should still send a reset to the first and third. Recomputing the flags on a cluster without a gateway cluster node should leave `isVirtualIp` false and not throw.